The setup method in TutorialUI uses a local boolean called `flag`. It starts as true and is cleared for the item tutorials, including ItemHammer, then passed to `TutorialUIAnimationCoroutine`. The name says nothing about what it controls, so anyone adding a tutorial type has to read the coroutine to know whether to touch it. It should have a self-explanatory name, with no change in behaviour.

In the method that configures TutorialUI for a tutorial type, a local `flag` starts as true. The item branches set it to false. These are the ones that turn on `itemIconBgSprite`, use the "G_H3" narrator sprite and set the description colour to white. The method then hands the value to `StartCoroutine("TutorialUIAnimationCoroutine", flag)`. The coroutine takes it as a plain `object`, so nothing at the call site explains its meaning. From how the coroutine probably uses it, true means the panel fades out on its own and false keeps it up for the item tutorials. I plan to call it `fadeOut`, but I still need to check the coroutine body to confirm that reading before I settle on the name.

This is a pure rename of a local variable. The declaration, the two `= false` assignments and the argument to the coroutine all change together, and the default stays true. Typing the coroutine parameter as bool would be clearer, but it is started by string name, so the argument stays an `object` and I leave that signature alone. Nothing outside the method can see the local, so no other code needs to change. The tutorial classes next to it are getting the same kind of cleanup of vague names like `action1`, `tgui` and `tutorialData1`. Behaviour does not change, so a check only needs to confirm that item tutorials still pass false and all other types pass true.